The building confirmation parameter panel is hard to read and maintain because its locals have meaningless names: num, num2, flag, array and array2 are reused across the love, production, gallery, explore and weapon status sections and in the height and many-params helpers. Anyone adjusting how previous and next values are compared, or how the panel height is chosen, has to reconstruct what each variable means. The wanted outcome is a purely cosmetic cleanup. Every local should say what it holds, and the panel's displayed values, colours, visibility and returned heights must stay exactly as they are now.

The class fills in status rows for a building upgrade. For love, it reads nextInfo.loveUp and a previous value that falls back to 0 when prevInfo is null. It shows a "now" object when the two match and an "up" object otherwise, and tints the next label blue when the value rises. Production does the same with addSoul or addMoney, formatted to three or two decimals, and a boolean picks blue or brown. Gallery and explore add fixed bases of 5 rooms and 3 decks to roomUp and exploreDeckUp. The weapon section picks one, two or three ParamObject slots from GetCharacterStatusUpCount and pairs them with the entries from CreateBuildCharaParamUpWorkList. GetHeight returns 85, 100 or 45 plus an offset, or 0, and IsManyParams counts the parameter kinds.

Nothing here behaves wrongly. The problem is readability. The name num means six different things in one file: the previous love value, the gallery base, the explore base, the loop bound, the height offset and the status-up count. The name flag means "increased" in one place and "unchanged" in another, which is the opposite sense. That is how inverted-condition bugs get introduced. I want each name to state its role: prevLoveUp, isIncreased, baseRoomCount, baseDeckCount, paramObjects, paramUpWorks, count, isUnchanged, heightOffset, statusUpCount and paramCount.

I could go further. The repeated "5 +" and "3 +" bases could become class constants, the paramObjects[j] accesses could be hoisted into a local, and IsManyParams could return a single boolean expression. I'm holding back on purpose. Each of those changes evaluation shape or scope, and the goal is a rename that can be reviewed line by line with no semantic risk. The duplicated gallery and explore blocks also invite extraction, but that belongs in a separate change.

Some edge cases need care even in a pure rename. The gallery and explore labels are built by string concatenation that starts with an int. baseRoomCount + nextInfo.roomUp + "(+" adds the two integers before converting to a string, and that order has to stay exactly as it is. The interpolated $"{baseDeckCount}(+0)" must keep the same variable. In the weapon loop, isUnchanged is false whenever prevInfo is null, and the branch condition prevInfo == null || isUnchanged still treats both cases as "now". The null slots in paramObjects are still skipped. In IsManyParams, statusUpCount and paramCount stay floats, compared against 3f, 1f and 0f. I'm keeping the float type so the comparisons compile and behave identically.

The variables are all method-scoped, so nothing outside the class needs to change. The names num and flag appear in separate case blocks and methods. I have to make sure every use inside each scope is renamed consistently, so that no stale reference resolves to a different variable. The C# compiler will catch missing names but not a swapped one, so I'll check the two bases and the two booleans by eye.

A test should pin down the output before and after the rename. For a null prevInfo and a given roomUp, the gallery labels should read "5(+0)" and the summed value with its suffix. The explore deck labels should do the same with base 3. Love with equal values should show the now object, and a higher next value should show the blue colour. Production should show blue versus brown depending on whether the value rose. GetHeight should return the same numbers with and without the carpenter offset of -10, including the IsManyParams thresholds.